The `DeleteRecord` helper in the common-settings forms names its navigator parameter `bangdingNavigator`, a misspelling that is also in its XML doc comment and in a matching helper in another settings form. Rename it to a correctly spelled name everywhere, with no change in behaviour.

Today `DeleteRecord` takes an `IXSANIXBindingNavigator` called `bangdingNavigator`. It checks that `BindingSource.Current` is not null and that the row behind the `DataRowView` is not `Detached`, then calls `RemoveCurrent`, which only marks the change until Save. The parameter name does not match its type or the `BindingSource` it wraps, so it reads like a typo. The `<param>` tag in the doc comment repeats the same spelling. I'll rename it to `bindingNavigator`, which matches the type name.

The parameter is private and local, so the rename can't affect callers: they pass the navigator by position. I'll update the doc comment's `param` name too, or the documentation will point at a parameter that no longer exists. The other settings form has an almost identical `DeleteRecord` with the same misspelling, so I'll rename it there as well to keep the two consistent. One version uses a direct cast and the other uses `as`. I won't touch that difference, because this is a rename only. No new test is needed beyond the project still building and deletion behaving as before.